The SdkRequestCallback invoker wraps any Java handle it receives without checking that the object really implements com.pelteno.sdk.network.model.SdkRequestCallback. A wrong object is accepted quietly, and the failure only shows up later, as an unclear JNI error when onComplete, onError or onFatalError is called. It should fail at wrap time with an InvalidCastException that names both the actual Java class and the expected one. The invoker should also match the other SDK invokers (logger, permissions listener, permissions registrar) being brought into the same form, so all bindings behave the same way.

Today ISdkRequestCallbackInvoker passes the handle straight to the Java.Lang.Object base constructor and never checks its class. Each managed member (OnComplete, both OnError overloads and OnFatalError) builds a JniArgumentValue array and calls _members.InstanceMethods.InvokeAbstractVoidMethod with a "name.signature" string. That resolves the method against the interface type held by the peer members, not against the class of the object being wrapped. If a caller hands over an object of an unrelated class, a peer is still created, and the mistake only surfaces when a method is invoked, far from where it was made.

The fix I want is to check at construction time. A static Validate helper runs inside the base constructor argument, so the check happens before any peer exists. It calls JNIEnv.IsInstanceOf against java_class_ref, which is the peer type handle taken from _members. On a mismatch it throws InvalidCastException with the message "Unable to convert instance of type '{0}' to type '{1}'.", filled with JNIEnv.GetClassNameFromInstance and the dotted interface name. I use an exception here on purpose: a wrong object should be an error, not something that gets wrapped.

The code also hints at a lighter option: keep the InstanceMethods path and just add the check. I won't take it, because the logger, permissions listener and permissions registrar invokers are moving to a single shape, and this one should match them. In that shape the constructor takes the runtime class via GetObjectClass and holds it in class_ref as a global reference, deleting the local reference straight away. ThresholdClass returns class_ref, and Dispose deletes the global ref and zeroes the field before calling base.Dispose. Each member looks up its method ID once with JNIEnv.GetMethodID on class_ref, caches it in an instance field, and calls JNIEnv.CallVoidMethod with a JValue array. I also add a static GetObject that forwards to Java.Lang.Object.GetObject for the interface type. The native n_* callbacks keep what they do, with their arguments now bound to named locals. The handler getters get wrapped in pragma 0169 so the unused-member warning stays quiet.

Edge cases. The two onError overloads must stay apart, so each keeps its own cached ID and its full signature, "(ILjava/lang/String;)V" and "(ILjava/lang/String;Ljava/lang/Exception;)V". Null object arguments go through JValue, which should turn into a null reference. A null string goes through JNIEnv.NewString, and I should confirm that the DeleteLocalRef after the call copes with a zero handle. The onError members still create that local reference before the call and delete it after. Dispose has to stand up to being called twice, which the zero check on class_ref covers. I still need to look at what IsInstanceOf does with a zero handle.

Nothing else in this file depends on the old private calling style. The sibling invokers are being changed in the same pass, so I'll keep the doc comment, attribute form and fully qualified interface names the same across all of them.

Tests should pin down four things. First, wrapping an object of another Java class throws InvalidCastException, and the message names that class and "com.pelteno.sdk.network.model.SdkRequestCallback". Second, a real implementation wraps fine and each of the four methods reaches the matching Java method, with both onError overloads told apart and null arguments passed through. Third, a managed implementation still gets its Java-side calls routed through the n_* callbacks. Fourth, disposing the invoker twice does not fail.